The statement class that re-parses a procedure or function body does not compile. Every place that pads the body text with a block of blank lines and spaces, using the body's first token's line and column, is rejected by the C# compiler. This breaks the whole library build. The build should succeed again without changing behaviour. Reparsed body tokens must still report the same line and column they had in the original CREATE statement, so error positions and node locations inside function bodies stay correct.

When a function body is handed over for its own parse, this code builds `procedureDefinition` by prefixing it with `TBaseType.stringBlock(...)`. For bodies that open a block, the prefix is `plpgsql_function_delimiter` plus a newline, padded back two lines. Bodies that don't open a block are padded back one line and get `parseFunctionBodyAsBlock=0`. The token-list path uses the fake delimiter with padding back one line and sets `parseFunctionBodyAsBlock = 1`. All three calls pass the start token's `lineNo` and `columnNo` straight in. The compiler refuses them, probably because those token fields are a 64-bit integer type and `stringBlock` takes `int`. C# won't narrow that implicitly.

I could widen `stringBlock` to take longs, or change the token fields' type. But both ripple into other callers and into code I'd need to check first. An explicit `(int)` cast at these three call sites keeps the fix local. The cast binds tighter than the minus, so the value is converted first and then the 1 or 2 is subtracted. That gives the same numbers as before. Truncation would need a line or column beyond the int range, which isn't realistic for SQL text. Other build errors of the same kind sit elsewhere, such as a `hashCode()` call that should be `GetHashCode()` in a nodes class. I should sweep the rest of the project for similar ones.

A test should parse a CREATE FUNCTION whose body starts mid-line several lines down, once in block form and once as a single statement. It should assert that a token inside the reparsed body keeps its original line and column.